The project's central error-reporting helper has the meaningless name Error.a. Call sites across the code read poorly, and anyone scanning a catch block cannot tell what the call does. This includes the style sheet folder loading in TableDesignForm, file handling, the Excel data source and the model classes. The method should be renamed so its name says it reports an error. Every caller should use the new name, and messages and control flow should stay unchanged.

Today the loop that fills styleSheetListBox with .css files from sheetPath catches eight exception types separately. These are UnauthorizedAccessException, ArgumentException, DirectoryNotFoundException, PathTooLongException, IOException, SecurityException, NotSupportedException and ObjectDisposedException. Each one calls Error.a with "Unable to read from your style sheet folder " followed by the path. The behaviour is fine, but the name a hides what the call does. I'm renaming the helper to Error.Report. That is a name-only change, so every call site has to move in the same change or the build breaks. The same pattern appears in the Ngene file-handling code, ExcelSource, CoveringArrayBuilder, DocumentForm, ChoiceModelBase.InvalidateWithError and DesignModel. Other callers probably exist too, so I need to search the whole solution for remaining uses of Error.a, including fully qualified Ngene.Error.a.

I'm keeping this a strict rename. The eight identical catch clauses could collapse into one filter or a shared message variable. StringTable.a is just as opaque. I'm leaving both for separate changes so this one stays easy to review. The message strings, the catch ordering and the later check that styleSheetListBox.Items.Count is greater than 0 all stay as they are. So when no sheets load, the design's StyleSheet is still not touched. A test for this area should point at an unreadable or missing folder and assert that the reported text still matches the old message with the path appended. It should also confirm that the list stays empty and the StyleSheet is unchanged.